When the app's web view opens a page by GET, it appends the config's parameters to the url again. This is a problem when the caller has already put them in the url, because the page then gets duplicated parameters. The GET load should use the caller's url exactly as given. POST behaviour should stay as it is.

Right now, a non-POST load calls webView.LoadUrl with WebViewUtility.CreateUrlWithparams(url, config.parameters) whenever config.parameters is not null. So callers that already build the full query string get every parameter twice. The front end may then read a list or the wrong value. I want the caller to own the GET url completely and the activity to load it as it is. One alternative is to strip the parameters at each caller, but that spreads the fix around. Another is to check whether the url already has a query, but that is fragile. The POST branch keeps building its body from config.parameters through CreateBodyWithparams, unchanged.

Callers that relied on the activity to append parameters for GET will now lose them. Those call sites still need a look, to confirm they pass the complete url. I also update the class summary to say that for GET the caller gives the url with its parameters. A test should check that a GET config with parameters loads exactly the given url, and that POST still posts the encoded body.